Two problems show up while playing a level. The next-piece preview can come up empty, because a single refill sometimes leaves too few queued words. And a piece that drops and lands, including one created by a merge, can sit visually off its grid cell. Both need fixing so that play and tests behave as the level data says.

In initWords I refill nextWords only once, when Count is at most 1. The doc comment promises that Peek after Dequeue finds a next word for the preview, provided levelStartChars is not empty. That only holds if one call to addRandomWords pushes the count above 1, and I can't rely on that batch size. Making the refill a loop that runs until more than one word is queued keeps that promise. The comment already states the condition: levelStartChars must not be empty. If it were, addRandomWords would probably add nothing and the loop would never end, so that input still needs a look.

In the landing branch I snap nextPosition.y to limit * girdSize and mark the board, but I never write the snapped value back to wordObject.postion. The piece's stored position then stays at the unsnapped value, and whatever moves the transform from postion probably leaves it between cells. Writing it back right after the snap is the smallest fix. A test should check that a merged result such as 森 ends with y 0 and a localPosition.y of 0 once it has fallen.